The plug-in settings manager still reads the relay output list (bit, short and long text) and the per-variable "on save" rules from the InOut section, and it translates those texts. This is probably unused. Narrow the settings model to what is actually needed, and keep a test that proves translation of the remaining descriptions still works.

Today SettingsManager builds an Output for every InOut/Output element. It parses the bit attribute and keeps the short and long texts along with their .2ct keys, so Translate can swap them between languages. Each InOutRule carries both OnShow and OnSave, and ApplyOnSaveRule returns the value unchanged when no rule or an empty rule exists. I want to drop the Output class, the Outputs list, OnSave and ApplyOnSaveRule outright instead of leaving them parsed but unused. Dead parsing still fails on a malformed bit attribute through int.Parse, and it misleads anyone reading the class summary. So the summary has to change too: InOut then covers only multiple selection and the show rule. Only descriptions remain translatable. The loader must stop reading the onSave attribute. Translate's handling of output keys, and any callers of Outputs or ApplyOnSaveRule, still need a look.

Existing XML files that still carry Output elements or onSave attributes should load fine, because the loader simply ignores them. The MPXPro test can no longer check output texts. It should keep MaxBanks, AllowMultipleSelection and the RL_ALARM and RL_LIGHT show rules. For translation, it should check the MX30 and MX10 family descriptions in Italian and then MX30 again in English.